Scripted UI commands find an object by name or by button label, but always take the first match. When several controls share a name, such as the Up buttons and Value fields of a shape's size rows, a script cannot reach the second or third one. Tests then fall back to reaching into components directly. Scripts should be able to say which of the duplicates they mean.

Today Host.Find collects the active scene objects. It returns the first one whose name equals the text, or else the first button or toggle with a child TMP_Text showing that text. Every size row has an Up button and a Value field, so "click Up" always hits the first row. The tests work around this with a Size helper that digs out sizeCheck components and calls Player.Frame on their handlers. That skips the real click and type path. I want a NAME#N suffix that picks the N-th match, counting from 1, in the same order that `show` lists objects. The order probably matches because both read Player.SceneObjects, but I should confirm that.

I parse from the last '#' only when it is not at position 0 and the rest is a plain positive integer, using NumberStyles.None with the invariant culture. A name like "#3" or "a#x" is then taken literally. The name match and the label fallback each build a full list, and ElementAtOrDefault returns null when N is past the end. Plain NAME still means the first match, so existing scripts keep working. The tests should switch to "click Up#2" and "type Value#3 4". They should check both that Up#2 goes non-interactable at the sides limit and that Up stays interactable, and the Size helper can go.